The screen manager no longer fits how the window manager drives screens. Window code now goes through a screen host and expects the screen system to start, stop, show, replace, rebuild and go back by its own vocabulary. It also expects the system to say whether a screen is set and whether backing out is possible. Today only one listener can hear screen switches, so a second subscriber silently replaces the first. The window-manager calls the screen code makes have also been renamed. The screen system should line up with this model again so that it compiles and behaves consistently.

Today ScreenManager keeps a list of registered screens, an index for the current one, the current ScreenId in firstScreenP, and an on flag. Start opens mWinP through an oddly named C(true). Stop closes it with an equally unclear n(). The update path forwards to mWinP.HandleUpdate. Switch listeners are single delegates assigned through SetOnBeforeSwitch and SetOnAfterSwitch, so a second caller overwrites the first. The window manager has been reworked to sit behind a ScreenHost. It now calls things like Push, Pop, Show, GoBack, IsActive and HasState, and its own entry points are now Open, CloseManager and ProcessPopups. The class no longer matches either side.

I rename the class to ScreenFlow and reshape its surface to the host's vocabulary rather than adding adapter methods next to the old names. Keeping both sets would leave two ways to do every transition and invite drift. ShowScreen becomes MoveTo, SwitchTo becomes Show, Stop becomes Pop, and RestartCurrent becomes Reset. IsRunning becomes IsActive, ForwardInput becomes Handle, RegisterScreen becomes Register, and Shutdown becomes Clear. The link accessors become Current, NextState and Peek, with the setters SetState and Queue. The pairing of SetState and Queue with the two links is unclear from the names, but I keep the behaviour of SwitchTo and the back path exactly as it is: RefreshCurrent, select, relink, then fire the listeners. Only the calls inside change. The doc comments that mention ShowScreen or SwitchTo need updating so they still point at real methods.

The listeners become multicast. AddLeaveHandler and AddEnterHandler use += on the existing delegate fields. The places that fire them already copy the field into a local before invoking, so multicast works without changes there. Since handlers now accumulate, Clear has to null both fields. Otherwise a cleared flow that gets reused keeps stale subscribers and fires them twice after they register again. The destructor calls Clear instead of Shutdown.

I also add a few small queries and actions the host probably leans on. HasState is true when firstScreenP is set. Flush just calls Reset to rebuild after a layout or orientation change. Replace re-enters the current screen if the flow is on, and otherwise starts it with the given cursor status, which defaults to -1. CanGoBack decides whether going back can succeed without actually moving. It has to bounds-check currentScreenIndexP because MoveTo sets it to -1 before the lookup and Clear leaves it at -1. It returns false when the back link is NotSet or points at the current screen itself. It returns true only when that id is actually registered.

Other code must follow. Every former caller of the old names needs updating: the HUD, the host, and whatever wires screens at startup. The MessageWindowManager methods Open, CloseManager and ProcessPopups must exist under those names. Anything that relied on SetOnBeforeSwitch replacing a previous listener now needs to avoid adding the same handler twice. The host's CurrentState probably maps onto Current here, and that needs a look.

Tests should pin down several things. Two enter handlers both fire on Show, and Clear removes them. CanGoBack is false right after MoveTo with no link, after Clear, and when the back link names an unregistered screen. It is true after a Show from one registered screen to another. Replace starts a stopped flow and re-enters a running one without stopping it. Pop with a nonzero cursor status still closes the window manager, and a value of 2 still forgets the current screen.